Several drag-and-drop scripts have misspelled or unclear private field and local variable names. In the bag script these are `Initial_posoition` and `IntinalSprite`. Drag and Drag_items_telrara also use `Initial_posoition`. Elsewhere there are names like `transformGm`, `color_min` and `cubepos` that do not say what they hold. This makes the code harder to read and search. The wanted outcome is correctly spelled, descriptive names with behaviour left exactly as it is: the bag still snaps back and restores its sprite on release.

In the bag script, a touch that begins on the BoxCollider2D saves the transform position into `Initial_posoition` and sets `check`. In the baking case it also raises sortingOrder to 3, then stores the child sprite found under `pan_activate_telrara.msg` in `IntinalSprite` and swaps in a sprite from `change_on_click`. When the touch ends, the position is restored. For "baking", the saved sprite is put back and sortingOrder drops to 2. The misspellings are the only problem. Someone searching for "initial" or "position" misses these fields, and the same typo has spread into Drag and Drag_items_telrara.

I am renaming the two fields to `initialPosition` and `initialSprite`, in camelCase, which matches `offset` and `check`. Both fields are private and have no serialization attribute, so Unity holds no serialized data under the old names and nothing in the scene breaks. I am leaving `msg`, `change_on_click` and `hand_hint` alone. They are public, so renaming them could drop values set in the inspector.

The same pass covers the other files. In Drag and Drag_items_telrara, `Initial_posoition` becomes `initialPosition`. In the milkshake script the local `transformGm` becomes `itemCollection`. In pan_activate_telrara the static `color_min` becomes `color_step`, since it counts steps and is not a minimum. In Drag_object, `cubepos` becomes `worldPos`. Every use has to be renamed together or the build breaks, so the compiler is the main check. Beyond that, I should confirm in play mode that a drag still returns the object to where the press began. For the bag in baking mode, the original sprite and sortingOrder 2 should come back on release. The colour steps in color_change and color_reset should also behave as before.